Two bugs in the main form's text boxes. Left-clicking a text box that is wired to the left-click menu handler crashes, because that handler only expects text blocks. Moving focus away from a numeric box tagged D, DS or F while it holds non-numeric text also throws. A left click should open the text box's context menu, building it first if needed, just as it does for text blocks. Non-numeric text should simply be left unformatted.

The left-button handler casts the sender with `as TextBlock` and then dereferences `target.ContextMenu`. When a TextBox is hooked to the same handler, the cast gives null, and the dereference throws a NullReferenceException. I will widen the cast to FrameworkElement, since both TextBlock and TextBox have ContextMenu through it. For a TextBox I first call the existing TxtBoxContextMenu with the same sender and event args, so its menu gets built before I open it. I'm assuming that method builds and attaches the menu and is happy with these arguments; I still need to check that it doesn't open the menu itself or assume a right click. After that I guard on both the target and its ContextMenu being non-null, so an element with no menu just does nothing.

In the focus-change handler, D, DS and F boxes run `double.Parse` on any non-empty text, which throws a FormatException on input like "abc". I'll switch to `double.TryParse` and only reformat (to 2 or 4 decimals) when parsing succeeds. Otherwise the text stays as typed. Validation belongs elsewhere, and a focus handler shouldn't crash. I'll update the comment to match. Tests should check three things: a left click on a TextBox opens its menu without throwing, a left click on a TextBlock still behaves as before, and leaving an F box holding "abc" keeps "abc" while "1.5" becomes "1.5000".